In the menu caption sizing helper, the local list that collects the menu items, plus the optional close item, is named `mItems`. The `m` prefix is the convention for member fields, so this local looks like it might be shared state, which makes the method harder to read and review. Rename it to a plain local-style name. Caption text sizing must behave exactly as it does now.

The method waits so the view has a laid-out width. It then copies `menuItems` into a local list, setting any null `Text` to an empty string. When `useDummyCloseMenuItem` is set, it appends a close-icon `MenuItem` captioned with `Strings.MenuCloseText`. It picks the item with the longest caption, keeping the first one on ties, and computes a width. That width is `forcedItemWidth` when it is positive, otherwise `view.Width / count - 2 * hPadding`. The method fits that item's caption to the width, clamps the size to the sp maximum when one is given, and applies the resulting pixel size to every item. The only problem is the local's name, `mItems`, whose `m` prefix reads like a field.

I'll rename it to `items` at every use: the declaration, both `Add` calls, the `Select`/`First` lookups, the `Count` in the width formula, and the final loop. It has to be a pure rename with no logic change. Renaming the parameter `menuItems` instead is not an option, because it is part of the method's signature and callers may name it. `items` is short and does not clash with the loop variable `mi`. Since the list is local, nothing else in the project refers to it, but I'll still compile to catch any missed use. A test would only need to confirm that captions still receive one shared size, equal to the longest caption's fitted size and capped at the maximum. That should hold both with and without the dummy close item, which changes the item count and so the computed width.